Bulk-deleting overtime records by filter currently deletes every matching row across the whole organisation. It should only remove overtime entries belonging to the current user's staff. Otherwise a user can wipe out other teams' records just by sending a broad filter.

Right now DeleteOverTime passes the caller's searchInfo straight into SearchInOverTimes. It collects the matching Ids and hands them to DeleteOverTimesByIds. The comment even says the filter alone decides what goes. Nothing narrows the query to the employees the current user is responsible for, so an empty or loose filter matches everything. ApplyEmployeeScope probably already exists for the search/list paths, so I'll route the paging data through it before searching. I'll pass true as the second argument, which I expect means "enforce scope" here; its exact meaning still needs a look. That keeps the list view and the delete consistent, and I'd rather not re-filter Ids afterwards.

I also need to check what ApplyEmployeeScope does when the user has no staff. It should yield an empty set, not drop the restriction. The comment needs rewording to match. A test should pin down that an unfiltered delete removes only in-scope rows and leaves other staff's overtime intact. The returned count should reflect that.